The ROI request status enum uses default numbering from 0, so its values do not match the numeric codes that RequestDataAccess writes to and tests in the roirequest table's REQUESTBILLSTATUS column. A status read from the database and cast to the enum gets the wrong meaning. Enum members should carry the same numbers as the stored status codes, so code can check whether an action is allowed before it attempts the update.

Right now ROIRequestStatus leaves every member unnumbered, so OnHold is 0, Initiated is 1, and so on in declaration order. Those numbers have nothing to do with the codes the data layer uses: 10, 15, 20, 30, 35, 40, 50, 60, 80, 90 and 100. Any status check based on this enum can't line up with the WHERE clauses in RequestDataAccess. I'm giving the members that map to stored codes those exact numbers instead of adding a separate translation table. That way a cast from the column works directly, and the companion status-check helpers can say plainly which codes they accept.

Two pairs become aliases. WorkInProgress and Approved are both 35, because Finalize sets that value when no approval is needed. OnHold and Hold are both 20, because RemoveHold and the hold log read it. Because of these aliases, a switch that lists both names of a pair stops compiling, and ToString on 35 or 20 may give either name. Existing switches and any logging by name still need a look. The members I leave unnumbered now take the value after their predecessor, for example Released becomes 11 and Assigned becomes 81. Anything that persisted or compared those ordinals needs checking too. A test should assert that each mapped member equals its database code and that each alias pair compares equal.